Reading a tint in this emitter code goes through method calls like tint.Red() and an unclearly named world-tint accessor on the source. The color components should read as plain properties, and the world tint should come from a clearly named call, so the spawn code is easier to follow and maintain.

Right now the setup copies each channel of the tint into a field by calling a method: Red() into bias, Green() into multiplier, Blue() into factor, Alpha() into gain, ColorMode() into intensity, and Index() into seed. Later, when track is non-null, the code multiplies intensity by source.__n98300e098cd83c9d37c76cff() and passes the result to bones.SetStyle. That name says nothing about what it returns. The emitter host interface now declares GetWorldTint() returning Color2, so the source call should use that name. The color type probably exposes its channels as properties, so the call parentheses go away too.

This is a rename only. Nothing about which value goes into which field changes. The work is in the other callers: every use of the old color accessors and the old tint method across the project still needs a look, so nothing is left calling them. A test should pin that each field still gets the same channel. It should also check that SetStyle still receives intensity times the world tint.